Several call sites still call methods by unreadable hash-like names. Examples are the argument check in PixelAlignCommand.Execute and the settings copy in SprueBar.CloneCore. This makes the code hard to read and review. These calls should use the descriptive method names the rest of the codebase now uses.

Right now PixelAlignCommand.Execute checks its arguments by calling options.__ndaa998afc9fc027477681189(a) on a cuu instance, and returns InvalidArguments if that fails. SprueBar.CloneCore copies its settings through GetSettings().__nc3075fe77575959dc1704d4d(). Those names give no hint of what the methods do. In the related classes the same copy member is being called CreateInstance, and the argument check is being called CheckArguments. So I'm updating these two call sites to match. Behaviour stays the same: the same methods are called, just under readable names.

The main risk is a call site left on an old name, which would break the build. I need to search the whole project for __nc3075fe77575959dc1704d4d and __ndaa998afc9fc027477681189 and confirm no callers remain. The support classes that used __nb6090f8fcfff99d36d8486bf now call CreateInstance as well, so I'll check that name too. A clean compile is the real test here. A small check could also confirm that a cloned SprueBar gets its own settings copy, separate from the source.